On devices whose language uses a decimal comma, the leaderboard misreads fish weights sent by the server. "3.4567" is not read as about three and a half, so biggest-catch and total-weight figures come out wrong. Two-decimal truncation also sometimes loses a hundredth, so a value like 0.29 can show as 0.28. Separately, the loading panel can disappear while a leaderboard request is still running. The Reputation tab can also throw when its data has not arrived yet. The leaderboard should show correct weights in every locale, keep the loading panel up until all loading is done, and never crash on an empty tab.

Right now the biggest-catch and total-weight cases parse the server's attributes with Convert.ToSingle and no format provider, so parsing follows the device culture. The server always writes a decimal point. Under a comma-decimal culture, "3.4567" is then misread or rejected. The fix is to pass CultureInfo.InvariantCulture at both parse sites. Display still goes through weight.ToString(), which is fine because that is shown to the user. The same culture-dependent parsing appears in TournamentManager, UserDetails and BuyCoins, and I'm giving those call sites the same treatment so the game reads and writes these numbers one way.

Truncate multiplies by a power of ten in double and calls Math.Truncate. A float like 0.29f is really slightly below 0.29 in binary, so 28.999… truncates to 28, and the result is 0.28. Converting the float to decimal first gives roughly seven significant digits, so 0.29f becomes 0.29m. Doing the multiply and truncate in decimal then gives the expected 0.29, while 3.4567 still becomes 3.45 and negatives still move toward zero. The cast from float to decimal would throw on NaN or very large values. Weights should never be either, but it is worth keeping in mind. UserDetails has its own Truncate, and whether it has the same defect still needs a look.

The loading panel is shown and hidden by two independent coroutines, GetLocationBasedDataFromServer and GetRepDataFromServer. Each one hides the panel when it finishes, even if the other is still running. I'll keep a pendingLoads count that is incremented when either coroutine starts and decremented at its end. The panel is hidden only when the count returns to zero. A coroutine stopped by disabling the object never reaches its decrement, so OnEnable resets the count to zero before starting new loads. Otherwise a stale count would leave the panel stuck the next time the screen opens. I'm choosing a counter over a boolean because the location load can be restarted when the location changes, and two location loads may overlap.

That overlap is also why s_publicData and s_friendsData should stop being fields. Two overlapping location coroutines would overwrite the same WWW, and one would read the other's response. Locals inside each coroutine fix that. s_publicRepData and s_friendsRepData remain fields for now.

Case 4 calls LoadXml on friendsRepDataFromServer or reputationDataFromServer without checking them. If the reputation request failed or has not finished, LoadXml throws on the empty string. Skipping LoadXml when the cache equals string.Empty leaves an empty XmlDocument. SelectNodes on it should then yield no nodes, so the list stays blank instead of throwing. The check assumes these caches start as string.Empty rather than null, which I should confirm where they are declared.

Tests should pin down several things. Under a comma-decimal culture such as de-DE, "3.4567" must display as 3,45, and a total of "12.349" as 12,34. Truncate(0.29f, 2) must return 0.29, and a negative input must truncate toward zero. Opening the Reputation tab before its data arrives must show an empty list without an exception. With the location and reputation loads running at once, the panel must stay visible until the slower one completes. Closing the screen mid-load and reopening it must not leave the panel stuck.